The settlement trade panel no longer builds. Other parts of the project renamed the flag on `SettlementTrade.Quote` that says whether a price is a buy or a sell quote, and the caravan's presence phase is now a `CaravanPhase` value. The panel still uses the old names and still imports a namespace it should no longer depend on. The panel should compile against the current API and behave exactly as before. That means the same buy and sell prices, the same quantity-weighted average prices, and the same faction shown in the title whether the trader is present, incoming, or absent.

The panel calls `SettlementTrade.Quote` in two places. One builds the weighted averages: sold units are multiplied by the buy quote and surplus units by the sell quote. The other appends the unit buy/sell pair to weapon rows. Both pass the direction as the named argument `purchasing:`. The title logic checks `state.phase != PresenceState.Absent`. When that is true it shows the stored faction; otherwise it falls back to the incoming caravan's faction, then the stored one. With the parameter now called `buy` and the phase enum now `CaravanPhase`, both spots break. The `TopDownActionRPG.FactionWorld` import also appears to be left over. `FactionRelations` is probably resolved through one of the remaining namespaces now, but I still need to confirm that it builds without the import.

I'll update the call sites instead of adding a compatibility overload or alias on `Quote`. A second overload that differs only in a bool's name would be confusing. Switching to positional arguments would hide which bool means buying. Keeping the named `buy:` preserves the readability the old name gave.

The key point is to keep the direction mapping exactly as it is. Stock and the first value of the unit pair use `true`; surplus and the second value use `false`. Flipping either would silently swap prices. The phase comparison stays a "not absent" check, so the fallback chain for the title is unchanged. Other `PresenceState` or `purchasing:` uses elsewhere in the project may need the same treatment, so I'll search for them.

A test should check two things. First, the mean-price line still weights by quantity, using the comment's example of 3 units at 10 and 1 at 14 giving 44 over 4. Second, the title shows the incoming caravan's faction only when the phase is `Absent`.